When a shot penetrates and hits a target, the damage number appears twice: once where the hit is already reported, and again from the target's own damage handling. Players see duplicated popups for a single penetrating hit, which clutters the screen and makes the damage unclear. A penetrating hit should show exactly one damage number, the same as any other hit, while all other effects of the damage stay as they are.

In the penetration hit path, the code gets a damage receiver and target info from hitTarget. It then calls the receiver's damage method, QUAREFEN_3f461b0002e9018f93b6ea88c0adc1c76ff8dbaa, with damage, force, XP, hitZone and a long row of flags. The fifth argument is currently true. From the duplicate popup, I read that flag as "show the damage number on the body". The number is probably already shown above this call, so the true flag makes it appear a second time.

The smallest fix is to pass false for that one argument. Every other argument stays the same, including the later true/false pair, the empty string, the zero floats, newsUniqueAttributes and hit.point. I prefer this to removing the earlier display. That display probably belongs to this component's own hit feedback, and dropping it could change how the number looks for penetration hits. I add a short comment at the call so nobody flips the flag back without knowing why. I still need to confirm in the receiver method that the fifth parameter only controls the popup, and not also hit sounds, kill feed or XP handling.

Other call sites of the same method may have the same double display, and those probably need the same check. A test should show one popup per penetrating hit. It should also show that damage applied, XP given and the shooterIndex == 0 branch after the call still behave exactly as before.